Coil Pro devices are currently labelled as markers in the scene outliner, and the kind of a world entity is mixed up with the kind of item the outliner lists. Coil devices should be recognised as their own kind of entity, still create and resolve their scene-view objects, and appear in the outliner as Coil Pro.

Right now the scene view's two entity switches, one that creates a UI object from an entity and one that finds an existing UI object by guid, send EntityType.CoilPro to CoilProHandler. Meanwhile UICoilDevice passes SceneElementType.Marker to its base constructor, so the outliner treats coil devices as markers. I want two separate ideas. One is what an entity is, judged from its components, where the coil member becomes EntityType.Coil but keeps the "Coil Pro" description. The other is what the outliner shows, where SceneElementType.CoilPro is what UICoilDevice should report. So in this file both switch arms move to EntityType.Coil, and each still calls CreateUICoilDeviceFromEntity or GetUICoilDeviceWithGuid as before.

I could leave the CoilPro name in place on the entity enum, but that keeps the two enums blurred together. Every other use of EntityType.CoilPro in the project still needs a look, and so does any place that stores these enums as integers, since member order affects saved values. A test should check that an entity of the coil type produces a UICoilDevice, that a lookup by its guid returns that same device, and that the device reports SceneElementType.CoilPro rather than Marker.